The InquiryTests and ReportTests suites each carry their own copy of the same inquiry routine. Each copy fills in stores 1 to N, November 2026 and the product, opens the inquiry window with F12, reads the grid rows and the totals labels, then closes with F1. The two copies can drift apart. Each test class should instead rely on one shared version, so a change to the screen flow or to how the lines are read only has to be made once.

Right now InquiryTests.Inquire drives RunProgram itself. It enters the store range, the month and the JAN, registers a WhenShown on Frm問合せ that reads every dgvMT2412 row plus the eight totals labels, runs the optional view, and presses F1. Then it presses F12 and F1 on the condition screen. ReportTests has nearly the same routine and its own InquiryLines. One difference is that ReportTests prefixes the totals line with "合計". That copying is the problem.

TestHost is getting a shared Inquire(storeTo, jan, inside) that does the entry, F12 and the closing F1 presses. It is also getting InquiryLines, which returns the rows and then an unprefixed totals line. That plain totals line matches what this test class already produced. So I reduce Inquire here to a call to TestHost.Inquire with JAN. The callback captures InquiryLines() into rows and then runs view if one is given. rows starts as Nothing and is filled inside the callback. If the inquiry window never shows, the caller gets Nothing back instead of an empty list, which is probably fine because the test then fails visibly. The summary comment changes to say it runs the inquiry of stores 1 to stores.

ReportTests is the other side. It adds the "合計 " prefix to the last line itself and moves the print-number setting into NewStart(printNo:=...). The existing assertions in this class should keep passing unchanged, which shows the shared routine reads the same rows and totals as before.